In the user-defined events editor, renaming an event that is in use breaks the tie to its usage record. The event's Delete link becomes enabled, Delete All removes it, and a second edit no longer matches it to its entry. Used events should stay protected and stay matched however many times they are renamed before the dialog closes, so transitions are not left pointing at a deleted event.

Right now the used-events map, _usedUserDefinedEvents, is keyed by the name each event had when the dialog opened. The edit handler records udEvent.Name just before swapping in the edited copy, so a single rename matches its entry. A second edit of the same event, though, records the already-renamed name, which is not a key in the map. The Delete link's IsEnabled check and the filter in btnDeleteAll_Click also look up the current Name, so a renamed used event looks unused and can be deleted.

I want one stable key: the event's OriginalName, meaning the name it had when the dialog opened, with a fallback to Name when that is null. The fallback covers events created during this session. Those have no earlier name and probably have no map entry either. I'll use the same expression in all three places so they stay consistent. I still need to check that OriginalName is set when the dialog loads and that the copy returned by udeDlg.UserDefinedEvent carries it over; otherwise the second-edit case fails again. A test should rename a used event twice and then confirm three things: Delete stays disabled, Delete All keeps the event, and the event still resolves to its original map entry.